The tilt steering control's sensitivity getter is named HasAutoThrottle. It returns the sensitivity value, not a yes/no answer about auto throttle, so the name misleads anyone reading the options screens, the race-controls screen or the tests. The accessor should be named for what it returns, with behaviour unchanged.

The method has a summary of "Gets the sensitivity" and returns gainCurveCenter. It carries the SpecialName attribute, but its name reads like a boolean query about auto throttle. Inside the class it is called twice when the control writes its setting into userConfig under ControlName plus "Sensitivity". There it is compared against the stored string to decide whether anything changed, then stored. I'm renaming it to GetSensitivity. It is the sensitivity accessor, and the name should say so. I'm leaving the method in place rather than turning it into a property, which keeps the change a pure rename with the same return value and the same attribute.

Every caller has to move with it. That means the two internal calls in the config-saving method, the sensitivity sliders in StateGameMobileOptions and StateGameMobileRaceControls, and the assertion in ControlsTests. Since nothing behaves differently, the existing test is enough once updated. It drags the slider to its maximum and expects the sensitivity to read 1 within two decimal places. I should still search the rest of the project for any other HasAutoThrottle reference on this type.